In the full-body bottom panel, the model layers (Superficial, RibCage, Respiratory, Digestive, FemaleUrogenital, Bodycavities) do not reliably finish their slide when more than one is moving at once. All twelve moves share one remembered value, so parallel moves overwrite each other's value and keep moving until they stop alternating. The stop check also looks only at the x coordinate, so a move whose target differs only in y or z ends almost at once and snaps into place. Each layer should ease to its target on its own, in every direction. The other bottom panels should behave the same way.

Each of the twelve blocks in Update works the same way. It Lerps the model's world position toward an anchor by moveSpeed * Time.deltaTime. It treats the move as finished when the model's localPosition.x equals moveBtnsTempPos. It then clears the flag, snaps to the anchor, and sets moveBtnsTempPos to -1000000000. While the flag is still set, it stores the current x. The stopping idea is sound: Lerp shrinks the step until the float stops changing. The trouble is that moveBtnsTempPos is one float shared by every block.

There are two faults. First, when two flags are active in the same frame, each block compares against the x the other block just wrote. Those values almost never match, so both models keep moving past the point where they should stop, until the blocks happen to line up. Second, only x is tested. A model whose anchors differ only in y or z has an unchanged x after its first frame, so it stops on its second frame and the snap makes it jump rather than glide. Both faults come from how the previous position is stored, not from the Lerp.

I am replacing the float with a Dictionary<GameObject, Vector3> keyed by the model, and comparing the whole localPosition. The code suggests a simpler fix: one float field per block, so twelve fields. That would still compare only x, and it would duplicate state for the forward and back moves of the same model. Keying by GameObject gives one slot per model, which is the unit that actually has a position. The forward and back blocks for a model share that slot. That is fine, because if both flags for one model were set, the model would be fighting itself anyway. Reading goes through GetValueOrDefault, so no setup is needed in Start. Writing uses the indexer, including the sentinel, which becomes Vector3.one * -1000000000. The old rule stays: record the position only while the flag is still set, so the sentinel survives.

There are a few edge cases. A model that has never moved has no entry, so it compares against Vector3.zero. That is the same as the old float defaulting to 0. A model sitting exactly at local zero after its first Lerp step would stop at once and snap, which is probably harmless but worth knowing about. Unity's Vector3 equality is approximate rather than bit-exact, so moves may end slightly earlier than the exact float test allowed. The snap to the anchor covers that leftover gap, though the comments that say "identical" are then a little loose. I also need to confirm that GetValueOrDefault is available at the project's API compatibility level, and add System.Collections.Generic.

The same shared-float pattern lives in the thorax, head and abdomen panels and in other panels. I am converting them identically so the behaviour matches everywhere. I am also rewriting their comments, which currently describe the shared value and the x-only test as intended. Any other script that reads or writes moveBtnsTempPos as a float would break, so a project-wide search still needs to be done.

A test should start two different models moving in the same frame and check that each ends exactly on its own anchor within a reasonable number of frames. It should move a model between anchors that differ only in y, and check that it travels over several frames instead of stopping on its second frame. It should run a model forward and then back, and confirm the second move does not stop on its first frame.